The add-dishes window misbehaves in several ways. A failed consumption query shows an error, then carries on into the rows. "Add" can run with no dish selected. A category node can be dragged as if it were a dish. If saving one new row fails on confirm, the window still closes, still notifies the caller, and a retry would save rows twice. Returning a dish already on the bill only changes the screen and never touches the stored bill or stock. Each failure should stop cleanly, and a returned dish should actually leave the bill.

Today the consumption-detail query for a bill number shows "查询失败" when it throws, then falls straight into the foreach over ds.Tables[0].Rows. After a failed query ds is probably null or empty, so the error box is followed by a crash. Returning right after the message is the simplest fix. Some related forms that load member and bill data have the same pattern and need the same early return.

tsmiAddMenu_Click only checks txtShuLiang, and then uses lvicMenu. If the user has never clicked a menu row, clicked blank space, or the list was requeried, that item is null or no longer belongs to the list. I check both lvicMenu == null and lvicMenu.ListView == null, because a stale reference survives a requery while its ListView becomes null. In that case I ask the user to select a dish before checking the quantity. tvMenus_ItemDrag has a similar gap. It fills lcMenu from whatever node is dragged, but only dish nodes are MyTreeNode, so I return early for anything else and category parents can no longer be dragged.

The confirm handler is the trickiest part. It walks lvBillLists and calls BLLBillConsumeInsertList on each new row. Its own comment says a failed row is reported, the loop moves on, and cz() and Close() run anyway. The caller then refreshes as if everything were saved, and the unsaved rows are lost with the window. I could collect the failures and decide at the end. It is simpler to stop at the first failure and keep the window open. For that to be safe, a row that saves must stop counting as new, otherwise pressing confirm again inserts it a second time. The loop probably picks new rows by their BlueViolet colour, so after each successful insert I set lvItem.ForeColor back to lvBillLists.ForeColor. A retry then saves only what is left, and cz() runs only after every new row is stored.

Returning a dish currently puts the amount back into the matching lvMenus stock cell, and the comment says plainly that no BLL call is made. That is fine for rows added in this session, which exist only on screen. For a row already on the bill, the stored consumption and the stock stay unchanged. I tell the two apart by colour: any row that is not BlueViolet is stored. For those I call BLLBillConsumeDelete with Zhu.lvSelect.rtzdId, the Tag as the dish id, and the time in SubItems[4]. Time is part of the key because the same dish can appear on one bill more than once. If the delete fails I report it and return before touching the screen, so the display never disagrees with the database. I still need to check that BLLBillConsumeDelete restores stock the way the comment expects.

Tests should cover these points. Confirming with one failing insert keeps the window open, skips the delegate, and a second confirm does not duplicate the rows already saved. Returning a stored dish removes exactly the row matching bill, dish and time, and puts its quantity back. Returning an unsaved dish makes no database call. Add with nothing selected only warns. Dragging a category node leaves lcMenu as it was.